Length units in our code are spelled two ways. Some callers pass `Units.LengthUnits.Inch` or `Foot`, and others pass `Inches` or `Feet`. The mix is confusing and keeps us from settling on one set of unit names. Callers should use the plural names throughout, starting with the truss display-property defaults and limits. The amounts stored in internal units must stay exactly as they are today: one-inch defaults, ten-inch limits, and so on.

In this file, three places convert inch amounts with `UnitsFactory.DefaultInstance.DistanceToInternal` and `Units.LengthUnits.Inch`. The constructor default sets `_overlapDistance` to one inch. The `LegDownBCAdjustment` distance is bounded from -10 to 10 inches, and the overlap distance from 0 to 10 inches. Elsewhere the same enum is already used with the plural `Feet`, so the singular spellings are probably legacy duplicates of the same units. I want every caller on the plural form so the singular names can later be dropped or made obsolete.

This is a rename at the call site only. Before relying on that, I need to confirm that `Inch` and `Inches` convert identically in `DistanceToInternal`, and likewise `Foot` and `Feet`. If they didn't, stored defaults and the clamping ranges in the `Distance` wrappers would shift, and saved projects would read differently. I'm not adding a new helper or changing any signatures, because the factory call is already the shared path. Only the enum member changes.

The same swap is needed everywhere `Inch` or `Foot` appears: headers, dimension offsets, step-floor short chord defaults, mech zones, shear walls, and chase widths. One tolerance in the connection-extension code currently uses `InternalEnglish`, and moving it to `Inches` needs a separate look, since its value changes unless those two units coincide. A test should pin down the internal values of the one-inch overlap default and of the ±10-inch and 0–10-inch bounds. Each should equal the same inch value converted through the plural unit.